Several controls on the RalsanexForm do nothing when used. The 1st CW direction and 1st CW condition combo boxes accept typed text and do not drop down on click, while their sibling combo boxes do both. Their selection changes are not acted on either. Other buttons, text boxes and numeric inputs across the form and SaveSetting are just as inert. All of them should respond as intended.

The methods ComboBoxCW1stDirection_KeyPress, _Click and their ComboBoxCW1stCondition counterparts exist, but they have no Handles clause. Their neighbours, such as ComboBoxIndication_Click and ComboBoxCW1stOKIndicate_KeyPress, do have one. Unless something else wires these two combo boxes up, the KeyPress suppression (e.Handled = True) and the DroppedDown = True on click probably never run. So the user can type into a list that should only allow picking, and clicking does not open it. The same gap appears in the partial-class files for SelectedValueChanged, the text box filters, ButtonMaintenance, ButtonWritesettings, ButtonIniatialize, the speed ValueChanged handlers, the help menu item and ButtonSSOK. Some of these have handlers defined in more than one partial-class file, for example TextBoxTool_KeyPress and ButtonMaintenance_Click. That needs a look to confirm which definition is really compiled.

I am adding Handles clauses instead of AddHandler calls in the designer or constructor, because the rest of the form already uses Handles. Before doing so, I need to check the designer for any AddHandler that already covers these events. If one exists, adding Handles would make the handler fire twice. A test should pin down that typing into either 1st combo box leaves its text unchanged, and that one click opens the dropdown.